The tag-discrediting step in movie suggestion has no test of its threshold: tags that show up on more than five movies the user marked "not interested" should be discredited, but not when the user liked a movie with that tag. Nothing guards this rule, so it could quietly regress.

The test file already covers other factories, such as the route-cycle one, with small helpers like Movie, Liked and User. TagsToDiscreditFactory has no test of its own, so I add one that builds it through MoviesToSuggestArgs and a MoviesRepository, calls Build, and asserts on Tags. No production code changes; this only pins down current behaviour.

The data has to hit the boundary. One tag gets exactly five not-interested movies and others get six, so "more than five" is tested against "five or more". One extra movie, "last", is marked AlreadySeenAndLiked, to cover the "unless liked" part. I expect "espace" and "gore", in that order, since I compare arrays. Why "casse" drops out at six while "espace" stays in depends on how the factory weighs likes. I still need to read that against the implementation before I trust the expected list. Otherwise the test just freezes whatever it does now.